The burndown graph control is hard to read because many local names say the wrong thing or nothing at all. `actualHours` holds the planned hours per day, and `actualScopeNow` holds the planned burn to date. `velocity` is really the percentage of work walked. A `Viewbox` is called `height`, and the sprint title borders are `v`, `bb` and `aa`. Anyone checking the lateness maths or the sprint header layout has to decode these first. I want every such name to say what the value is, with no change in behaviour. Other controls in the project need the same cleanup.

The late/on-time block in the graph builder works like this. It spreads `InitialPlannedHours` over `DayCount` and multiplies by `dayWalked` to get the burn expected by today. It then compares that with the real burn, `InitialPlannedHours - lastToDoCount`. The variables carrying these values are named `actualHours` and `actualScopeNow`, but both are planned figures, not actual ones. The percentage of initial work done is stored in `velocity`, which suggests hours per day. It is really a percent, and it goes straight into `WalkingPct`. The comments next to them describe the right meaning, so the names contradict the comments. That mismatch is the main thing I want to fix. Someone tuning the lateness rule could easily mix planned and actual burn.

I'll rename them `plannedHoursPerDay`, `plannedScopeNow` and `walkedPct`. The arithmetic, the `InitialPlannedHours > 0` guard and the `total <= 0` branch all stay exactly as they are. That branch sets `LateHrs` to the negated difference with `IsLate` false, or to the difference itself with `IsLate` true. I am not touching the duplicated expression in the two `LateHrs` assignments, even though it could reuse `total`. This pass is about names only, and keeping it purely mechanical makes it easy to review.

The header-building code has the same problem. The `Viewbox` wrapping each day label is called `height`, which reads like a number. It becomes `dayLabelBox`. In the sprint title section, `v` is the viewbox holding `sprintTitle`, so it becomes `titleBox`. `bb` is the clickable inner border that carries the sprint row in its `Tag`, so it becomes `titleBorder`. `aa` is the outer border with the alternating top stroke, the column span and the tooltip, so it becomes `sprintBorder`. Earlier in the file, a different `aa` holds the last point of the area curve before the curve is closed. I'll call that one `lastPoint`, which also removes the confusing reuse of the same name for unrelated things.

The click handler `bb_MouseLeftButtonUp` is named after the old variable, so it becomes `titleBorder_MouseLeftButtonUp`, and its local `b` becomes `titleBorder`. The handler is attached in code with `+=` only when `AllowNavigation` is true. Still, I need to search the project, including any XAML, for other references to the old handler name before renaming it. The handler's local `titleBorder` lives only inside that method, so it doesn't clash with the builder's local of the same name.

The same sweep applies to other controls in this folder. Examples include the contacts provider `d`, the remove button `s`, the combo box oddly called `selectedTreeViewItem`, `SPrintCount` in the task filter, the animation `a`, the collection view `bb`, and the `temp` parsed hours in the key handler. Those are separate edits with the same rule: rename locals only and leave the logic alone.

Since nothing should change in behaviour, a test should fix the current outputs. The inline example is 200 planned hours over 20 days, 5 days walked, and 160 hours left to do. For that case, `WalkingPct` should be 20, `LateHrs` 10 and `IsLate` true. A case where the team is ahead should give `IsLate` false with a positive `LateHrs`. With zero planned hours, `WalkingPct` should stay 0. On the UI side, clicking a sprint title with navigation enabled should still set `ShowOnlySprint` to that sprint's number. The header should still show day labels only when `BarWidth > 10`, with sprint borders alternating light gray and gray by sprint number.